Test methods in PictureTests carry numeric prefixes such as J29_, J30_ and J31_. These make the names noisy, tie them to an ordering scheme that no longer means anything, and make the tests harder to find by what they cover. The tests should be named by behaviour only.

PictureTests is a partial class deriving from Scene. Its xUnit [Fact] methods are named with a sequence prefix, for example J29_PictureFramesScene4, J30_PictureSwap and J31_SheepAndCrow. xUnit does not run tests in name order unless a custom orderer exists, so the prefix most likely carries no execution meaning. It only clutters test output and filtering. I will drop the prefix and keep the descriptive part: PictureFramesScene4, PictureSwap, SheepAndCrow. The bodies stay as they are.

The class is partial, so other parts of PictureTests may exist outside this file; if they or other test classes use the same prefix convention, I should rename those in the same pass to keep things consistent. I need to check that no two stripped names collide within the same class. I also need to search for any references by name, such as CI filters, an ordering attribute or docs. Test behaviour does not change, so no new test is needed. The existing tests should still be discovered and pass.